The test for linking attachments by drag-and-drop can fail without cause. It counts every open form titled "Fledge" as a confirmation from the link action, including ones left open from earlier. It should check only the confirmations that the button click itself raises.

Right now the test drops a file on dataGridViewBestanden and clicks buttonKoppelBijlagen. It then takes every form in Application.OpenForms whose Text is "Fledge" as a confirmation. From each one it reads the text after "aan " and expects exactly "Relatie: 1001" and "Offerte: 24002". A "Fledge" message box that is still open from earlier in the test, or from a test that shares the same host, also lands in that list. The assertion then gets extra targets. Clearing every open form beforehand is too blunt, because it could close the main form under test.

My plan is to take a snapshot of the open forms just before PerformClick. After the click I keep only the "Fledge" forms that are not in that snapshot. Earlier forms stay untouched, and only the new ones are read and closed. The test should still require both targets in their current order. The helper changes elsewhere (calling Tabel directly, expecting only "mail.eml") are probably separate clean-ups.